The edge type enumeration used by the PowerFet dimmer has renamed its members. The old NONE, LEADING and TRAILING are gone, so the PowerFet dimmer output options form no longer builds. The form must use the new member names while keeping its behaviour. Loading a dimmer checks the leading-edge or trailing-edge radio button to match its stored edge type. An undefined edge type clears both buttons. Checking a radio button writes that edge type back to the dimmer once. The form should also build against the shared extensions namespace now used by the output option forms.

Today the form compares PowerFetDimmer.EdgeType against EdgeType.NONE, EdgeType.LEADING and EdgeType.TRAILING in two places. The first is the general refresh, where NONE clears both rbLeadingEdge and rbTrailingEdge and the other two values check the matching button. The second is the block after a lamp type is picked, which only handles leading and trailing. The two CheckedChanged handlers assign LEADING or TRAILING, but only when their own button has just become checked, so a switch between the buttons produces one write rather than two. The enum in the doip namespace now exposes Undifined, LeadingEdge and TrailingEdg. That is why every one of these references breaks.

The fix is a mechanical rename with the same meaning: NONE becomes Undifined, LEADING becomes LeadingEdge, and TRAILING becomes TrailingEdg. The spellings look odd and it is unclear why they are written that way. They still have to match the enum exactly, so I will use them as they are rather than add aliases or a mapping layer. A mapping layer would only hide the mismatch and add a place for the two sides to drift. I am keeping the control flow as it is, including the guard that makes only the newly checked button write. Changing that guard would bring back double writes when the selection switches.

I also need the using for be.cyladex.prosoft.Extensions. The minimum dim level box setup has moved into a shared extension on TTNumericUpDown in that namespace, and this form probably calls it. Two other option forms take the same using. Any other code that still refers to the old enum member names needs a look as well, since it will fail to build in the same way.

A test should load a dimmer with each of the three edge types and check the radio states. Undifined should leave both buttons unchecked, and each named type should check only its own button. It should also check a button and assert that exactly one write of LeadingEdge or TrailingEdg reaches the dimmer. Switching from one button to the other should yield the new value and not a stray write of the old one.